The scene-driving test helpers (frame waits, clicks, booting to the title and to the main menu) are copied into several test classes with small differences, and other tests borrow them from the map tests. One shared set is wanted, so every test boots and navigates the same way.

FrontEndTests keeps its own private copies of UI, Wait, Click, Boot and ToMainMenu. MapTests exposes near-identical internal versions that the level and bestiary tests import with a static using, and ContentBootTests has its own Boot that ticks the engine 150 times. The copies have already drifted. The front end's ToMainMenu waits 1.2 seconds after Submit, while the map's waits 1.5. I'd rather have all of them in TestEnv, which every test already uses through Fresh, than keep MapTests as the accidental home.

FrontEndTests will then use the shared helpers through a static import of TestEnv. Go, its click-then-wait-for-fades helper, stays local. The shared ToMainMenu uses the longer 1.5-second wait, so the front end tests should be checked to confirm they still land on the expected state. ContentBootTests moves from 150 default ticks to Wait(5f), which may not be the same elapsed time, so its boot assertions need a look too. DataTests and the level and bestiary tests switch their references from MapTests to TestEnv.